The notification model classes take the property names they announce in change notifications from a general shared keyword holder, `KeyWord`. The user model classes take theirs from a holder with the unclear name `IG`. Neither source says which module owns those names. Unrelated names sit together in one pool, and spellings such as `ID` and `Id` are hard to tell apart. I want each module's models to take their change-notification names from a source that clearly belongs to that module. The names that listeners receive must stay the same, so existing bindings and handlers keep working.

Every setter in this notification class follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Strings are compared with `String.Equals` and `StringComparison.Ordinal`, dates with `DateTime.Equals`, `_audyt` with `Equals`, and the remaining fields with `==`. Otherwise it stores the value and calls `OnPropertyChanged` with a constant from `KeyWord`. That covers `ID`, `Audyt`, `RodzajObiektuZrodlowego`, `IdObiektuZrodlowego`, `NumerObiektuZrodlowego`, `AkcjaWywolujaca`, `Typ`, `Odbiorca`, `CzyWyslane`, `DataWyslania`, `DataOstatniejProby`, `Bledy` and `GuidUstawien`. The sibling notification classes draw from the same general holder, for example for `Temat`, `Tresc`, `Do`, `Dw`, `Udw` and the SMTP settings. The user classes use `IG`.

The problem is ownership and readability. `KeyWord` reads as a catch-all, so nothing tells a reader which names belong to notifications. It also carries both `KeyWord.ID` and `KeyWord.Id`, which are used by different classes. `IG` gives no hint at all. I want a notification-specific holder, `ArgumentyZmianPowiadomien`, and a matching `ArgumentyZmianUzytkownikow` for users. That way each module's argument names live next to the models that raise them.

The code suggests an obvious alternative: `nameof(Property)` or a `CallerMemberName` parameter, which would make the constants unnecessary. I am not taking that route. Handlers elsewhere probably compare `PropertyName` against these same constants. The constants also need not equal the property names. The setter backing `_ostatniaProba` raises `DataOstatniejProby`, so switching to `nameof` could silently change what listeners receive. Keeping named constants and only moving them keeps the emitted strings identical. The change stays mechanical.

There are edge cases. Every constant in the new holders must have exactly the string value of its `KeyWord` or `IG` counterpart. `ID` and `Id` must stay distinct members with their existing values, not be merged. In the SMTP settings class, `CzyUzupelniony` is derived from `SerwerSmtp`, `Uzytkownik`, `Haslo` and `Port`. Each of those setters raises `CzyUzupelniony` first and then its own name, and that order should stay. I am not touching the early-return checks or the ordinal comparisons. A change in letter case alone must still notify.

Beyond this file, every notification model in the namespace and the user models need the same substitution. The new holder classes have to exist with all the members referenced. I still need to look for listeners, view models or bindings that compare against `KeyWord.*` or `IG.*` for these properties, and move them to the new holders too. Whether `KeyWord` and `IG` can then lose these entries depends on other references, and that needs checking before anything is removed.

A test should set each property to a new value and assert that `PropertyChanged` fires once with the same string as before. For the SMTP settings it should fire twice, first `CzyUzupelniony` and then the property's own name. Setting an equal value must raise nothing. For strings, a value differing only in case must still raise. Checking literal expected strings, not the constants themselves, is what actually pins down that no names changed.